The user-defined fields feature reads meta databases on B1 (SQL Server and Sybase) and on the Valbetro and Axapta Oracle media types. Today those types do not get the Oracle connection string and are not recognised as holding the IXM tables, so that feature cannot work against them.

When building a connection string, the switch gives the OraOLEDB.Oracle provider only to mediaOradb and mediaOrarep. For those two, the database name, not the server, goes into Data Source. VALBETRO_ORACLE8, AXAPTA_ORACLE8 and AXAPTA_ORACLE9 fall outside that case. The boolean check further down returns true only for its listed database types and false for everything else. So mediaSsB1, mediaSybB1 and the three Oracle variants are not treated as holding the IXM tables, even though the meta databases the user-defined fields read do hold them. I am adding these types to the existing case lists rather than writing separate branches, so they share the same Oracle connection string, trusted-connection handling and true result. I am also adding a comment saying why the B1 and Oracle types belong there.

Other code switches on media type and needs the same treatment. SET IDENTITY_INSERT should also run for the B1 SQL Server and Sybase types. Integer reads should use GetInt32 for the B1 types and convert from decimal for the Oracle variants. I still need to check for other media-type switches elsewhere. A test should pin down two things. Each Oracle variant should produce the OraOLEDB connection string with the database name in Data Source. The check should return true for all five new types and still return false for a type that falls to its default branch.